The Xero accounting service's refund handling is hard to follow because its dependencies are referenced through opaque names. The record store is `r`, the Xero HTTP client is `t`, settings are `m`, the attribute parser is `e`, and the order service is a generic `_service`. Other parts of the same class use yet other names for the same collaborators. Anyone reading the refund, void or cancellation paths has to keep looking up what each letter means. I want every dependency in this service referred to by a clear, consistent name across all of its files, with no change in behaviour.

The refund part of XeroAccountingService does real work. It voids or deletes invoices in Xero, queues refund and void requests when orders are refunded or cancelled, and sends refunds manually. All of it goes through fields whose names say nothing. `r.GetByOrderIdAsync`, `r.InsertRefundAsync` and `r.UpdateAsync` touch the sync records. `t.GetInvoiceAsync` and `t.UpdateInvoiceStatusAsync` call Xero. `m.LoadSettingAsync<XeroAccountingSettings>` loads settings. `e.FindProductAttributeCombinationAsync` matches attribute combinations. `_service.GetOrderByIdAsync` fetches the order. It is unclear why the fields ended up named this way. What matters is that a reader of `SendRefundAsync` cannot tell at a glance that `r` and `t` are completely different kinds of collaborator.

The class is partial and spread over several files, and the naming is inconsistent between them. The queueing code uses `d` for the order service. The export code uses `c` for the logger, `o` for the store service and `q` for the plugin's log service. The payment code uses `orderService`, `client` and `invoiceBuilder` without the underscore prefix. Since a partial class shares one set of fields, these probably refer to the same handful of injected dependencies under different or abbreviated names. I'll settle on one descriptive, underscore-prefixed name per dependency and use it everywhere: `_orderSyncService`, `_xeroHttpClient`, `_settingService`, `_productAttributeParser`, `_orderService`, `_logger`, `_storeService`, `_logService` and `_invoiceBuilder`.

I could leave the fields alone and add well-named properties that forward to them. That would keep two names alive for each dependency and make the confusion worse. A straight rename is the cleaner fix and the one the code itself points toward. Nothing else changes. The method calls, arguments, order of operations and status handling all stay identical, so behaviour is untouched. That includes voiding an `AUTHORISED` invoice versus deleting a draft, the `0.005m` tolerance for deciding a full refund becomes a void request, and the check that skips cancelled orders which already have a non-skipped void request.

The risk here is compile-level, not behavioural. Every partial file has to move together, and the field declarations and constructor assignments have to be renamed in the same step. The file that declares them still needs a look, including whether `orderService`, `client` and `invoiceBuilder` are constructor parameters captured directly, in which case a field must be introduced or the parameter renamed. I also need to watch for local variables or lambda parameters that might shadow a new name, such as `refund` or `order` inside LINQ predicates. Those are fine here, but a local called `_orderService` anywhere would silently change meaning. Interface registrations and any subclasses that touch these fields through the `protected virtual` methods probably need checking as well.

I'll also keep the renames from leaking into message text or log output. The strings passed to `FailRefundAsync`, `SkipRefundAsync` and `CompleteRefundAsync`, and the "Refund with ID ... not found" message, stay as they are.

For tests, a clean build is the main proof. Beyond that, I want the existing refund and export behaviour pinned. `SendRefundManuallyAsync` with an unknown ID should still return the not-found status. A refund for an order that was never uploaded should still be skipped. An invoice already gone in Xero should still mark the record `Voided` and complete the refund. A cancelled order with an existing non-skipped void request should not get a second one. Mocks keyed to the dependency interfaces should keep working unchanged, since only field names move.